Scrolling in UiScrollCtrl goes wrong whenever the client area does not start at the control's origin. Both page and line scrolling (DoScroll) and bringing a rect into view (ScrollToView) measure the visible area up to the client rect's right or bottom edge instead of by its size. With a nonzero client x or y, content that should scroll does not, or it stops short of the target. Scrolling should depend only on how big the visible area is.

In DoScroll, the visible extent `cxy` is taken from `clientRect.GetBottom()` for vertical scrolling and from `GetRight()` for horizontal. `cxyScroll` is then `cxySizeContain - cxy`, and the method returns early when that is negative. ScrollToView compares `rect.GetRight()` with `_ViewOffset.x + clientRect.GetRight()` and, when it overflows, sets x to `rect.GetRight() - clientRect.GetRight()`. The y axis works the same way with `GetBottom()`. These edge values equal the size only when the client rect's origin is zero. When padding or borders push the origin inward, the edge is larger than the size by that origin. The scrollable range then comes out too small, so short overflows are ignored, and ScrollToView scrolls too little. Swapping in `clientRect.height` and `clientRect.width` fixes this. Subtracting the origin from the edge would give the same number, but the size fields say what is meant directly.

The doc comment on ScrollToView and the comment in DoScroll also talk about the "client bottom" or "edge", so I'll reword them to say size. I have not checked yet what fills `_ViewOffset` and what clamping happens downstream, so that still needs a look. Tests should use a client rect with a nonzero origin. One test checks that content barely taller than the client height still scrolls. Another checks that ScrollToView on a rect bottom past the view yields y equal to rect bottom minus client height. The existing example still holds: offset 0, client height 100 and rect bottom 150 give y 50.